Once the target manager package loads, the IDE cannot obtain the target service. There is also no menu command to open the TCF peers window, and the shared service provider is never set to this package, so IDE-side service lookups fail. The package should provide all three when it is sited.

The package already has CreateService, which returns a TargetService for STargetService and null for any other type. Nothing registers it, though, and nothing sets Teltarex.Studio.Services.ATServiceProvider.ServiceProvider. Code such as Target's constructor reads ATServiceProvider.DeviceService, so it probably breaks until this package is the provider. I will override Initialize, call base.Initialize first, and then set the provider. I will add the service through IServiceContainer with promote set to true, so other packages can resolve STargetService. Registering a callback rather than an instance keeps creation lazy. After that I get the OleMenuCommandService and add a MenuCommand bound to ShowTcfPeersWindow under guidTargetManagerCmdSet and targetsView.

GetService can return null, for example in a host with no menu service. In that case I skip the command and still register the service. I still need to check that ShowTcfPeersWindow exists with the EventHandler signature, and that GuidList and PkgCmdIDList define those IDs. A test should check three things: STargetService resolves to a TargetService, the provider is set, and the command is registered when the menu service is present.